Recognizing the current page only works when the viewer can produce a local image file for it. When it cannot, the user gets "没能拿到这份图片的本机文件来识读" and no text. The text export feature recognizes pages through a different route. Page OCR should work from the page as rendered, follow the same recognition path as export, still be cancellable, and give a clear message when nothing is recognized.

Right now the page OCR worker asks OcrPageRunner.EnsureReadableImagePath for a file and gives up if that returns null. Otherwise it calls RunFileFullText with that path, the render converted by r.ToShot(), a Progress<int> that posts ReportOcrProgress to the dispatcher, the cancellation token, and a model-set key taken from GetCurrentLang(). Everything depends on having a file on disk, and this logic is separate from the text export flow, which I am also moving onto a shared per-page routine. I want this handler to pass the render r and cts.Token to a single cancellable "try recognize" call on OcrPageRunner. That call returns the shot, or a failure message, as out values. If it returns false without a message, I set "没有识别到文字。" so the user never ends up with neither a result nor an error.

This handler will no longer build the Progress callback or pass the language key itself. I still need to check whether the shared routine picks the right OCR model set for the current language, and whether ReportOcrProgress is still called or should go. The timing now spans the whole call, failures included. Exceptions still end up in fail through the existing catch. Tests should cover: a render with no local file, an empty result giving the "no text" message, and cancellation stopping the work.